Dragging several rules to a new position in the rule grid goes wrong when the rows were selected out of list order, for example by ctrl-clicking a lower row before a higher one. The wrong rules can be moved, and moved rules land in click order. The selected rules should move intact and keep their relative list order.

The drop handler builds sourceObjects from sourceDataSourceRowIndices, then removes the rows from the last entry to the first, lowering insertIndex for each removal above the insert point. It then inserts every object at the same insertIndex from last to first. That loop only works if the indices are ascending. The index list probably follows selection order. If a lower index gets removed before a higher one, every row after it shifts up by one. The later, higher index then points at the wrong rule. Even when nothing is lost, the rules are re-inserted in click order, which is what the existing comment calls "selection order".

The simplest fix is to sort sourceDataSourceRowIndices in place before the array is filled. Then the existing removal and insertion logic holds without restructuring, and the result keeps the rules' original order. I'll change the comment to say "list order". I still need to check that sourceObjects is filled from these indices, not from sourceRowHandles in their own order. A test should ctrl-select non-adjacent rows from the bottom up, drop them both before and after a target, and check that the right rules moved and kept their list order. A single-row drag should behave as before.